On Form3, the edit text box and the mobile number box behave as if nothing is wired to them. Focusing txtEditText does not select its text, and leaving it does not hide it. Its key handling does nothing. txtMobileNo ignores its enter, key-down and key-press logic, including the PageDown jump to the product field. The refund amount box skips its key-press validation. The handler routines exist in the code but never run. The form needs these controls to respond to the user as those routines intend again, so that data entry works as designed.

In Form3, the routines txtEditText_Enter, txtEditText_KeyPress, txtEditText_Leave, txtMobileNo_Enter, txtMobileNo_KeyDown, txtMobileNo_KeyPress and txtRefundAmount_KeyPress are plain private subs. They carry no Handles clause. Nothing in this file ties them to the controls' events, so I assume they are dead code unless something else hooks them up. The sibling partial files of Form1101 show the same pattern on txtMobileNo, txtExcise, txtRsQty, txtCash2 and others. The likely cause is that the event wiring was lost as a group, not through one mistake.

The code itself suggests two fixes. One is adding AddHandler calls in the designer file or the form's load routine. The other is adding Handles clauses to the subs. I prefer Handles. It keeps the link next to the handler, it matches the VB style the rest of the project uses, and it is the same fix I am applying to the Form1101 files. I do need to check that each control is declared WithEvents, probably in the designer partial, or the Handles clause will not compile. The signatures already fit their events: EventArgs for Enter and Leave, KeyPressEventArgs for KeyPress, KeyEventArgs for KeyDown. I leave the bodies alone.

The biggest risk is double firing. If any of these controls already gets an AddHandler for the same method somewhere, such as in InitializeComponent or a load routine, adding Handles would run the handler twice. For KeyPress that would validate and transform the character twice through KeyValidateSpecialChar and KeyF. Before I commit I will search the project for AddHandler on txtEditText, txtMobileNo and txtRefundAmount. I also need to look at how txtMobileNo_Enter shows PmsUCPatient1. It will now run on every focus, and the condition around it governs that. The On Error Resume Next in each handler will hide failures, so a broken handler will not show up as a crash.

A test should check several things. Focusing txtEditText selects all its text, and leaving it hides it. Pressing PageDown in txtMobileNo moves focus to the product field. A key press in txtRefundAmount passes through KeyValidateSpecialChar. Each handler runs exactly once per event, which a counter or a breakpoint can confirm.